After purchase order headers are posted, the split lines are only reported back to the web app as "Splits Posted" through a queued control web request. The posted splits should instead be applied as external invoices, so posting handles them properly rather than just signalling the web app.

Today RemovePostedSplits builds a PurchaseOrderControlWebRequest with messageType "Splits Posted", the licence and company ids and the split list. It serializes that and dispatches it as a CONTROL_WEB_REQUEST ScheduledTask. The posting routine calls it once, after every header is posted, and only when newSplitList.Count > 0. I am pointing that call at a routine that applies the splits as external invoices, probably defined elsewhere in the PurchaseOrderProcessing module. RemovePostedSplits then has no caller, so I am deleting it rather than leaving dead code that still queues the old message.

The empty-list guard stays in the caller, so a posting with no splits still does nothing. I still need to check two things. First, whether the new routine also tells the web app the splits are done, because if it does not, the splits may linger there. Second, the log text "telling pocWebapp to remove splits" now reads oddly. A test should check that a posting with splits goes through the new path exactly once and no longer queues a "Splits Posted" request.